In the test harness's scenes, a tap on a cow standing in its pen does not behave as it does in the game. A hungry cow should open the pen's item bar so it can be fed. A cow that is already eating should open the speed-up panel for that very cow, not for whichever cow the pen shows first. Separately, when a craft finishes while the craft panel is open, the panel should redraw itself so the finished item can be collected. Tests should cover both behaviours.

The harness builds its scenes by hand. The animal prefabs get a collider, a depth positioner and an Animal component, but nothing that a tap can route through to reach the animal. The pen prefab gets its animal container, but its polygon collider is not shaped to the ground where the cows stand. So a tap on a cow probably either misses or lands on the pen as a whole. The pen would then open the speed-up panel for its first animal rather than for the cow that was tapped. On the craft side, the running slot's countdown timer is attached with no callback. When the craft ends, the open craft panel keeps showing the running slot and offers no collect button.

I'll give each animal prefab an AnimalCollideCatcher that points at its Animal, so a tap resolves to that animal. I'll also give the pen's collider points that span the animals' ground. Wiring the countdown's callback to the panel's RedrawContents is simpler and closer to the game than having the test force a redraw itself. It also exercises the real end-of-craft path. In the same pass the event system gets the game's own input module, for the tutorial tests in another file.

The cow test places a pen and drags in two cows, then taps the second one. It asserts that the bottom bar belongs to the pen. It then feeds both cows and taps the second one again. The point is that the speed-up panel then names that second cow, not the first. The craft test sets recipe 300's time to 1 and starts a craft. It waits past the end and clicks the ready slot, then checks that six items arrived and the mill's craft list is empty.